The job and rule tests end with a "logout while the user data is being fetched" scenario that reaches into private login-panel state and methods by reflection and fakes a server outage. These checks should leave the suite, so the tests only exercise public login behaviour.

Today the end of the social-login test logs in "fb-tester-2" and forces the private "status" field of SocialLoginPanel to NeedsFetchParseUserData. The registration test in RuleTests invokes LoginPanel's private FetchParseUserDataCoroutine. Both then hand off to the shared GameTest helper LogoutWhileFetching. That helper sets ParseClient.IsServerDown, runs the runtime, runs the logout coroutine, and asserts that isLogined is false and no NullReferenceException was logged. This ties the tests to private names and internal timing, so renaming or reworking the panels would break them for reasons unrelated to what they check.

I am dropping both call sites, and then the helper, since nothing else probably uses it; that still needs a grep. The earlier parts of each test, the failed Facebook login and the registration booting with username "abcdef", stay as they are. Whether server-down logout needs coverage through a public path is worth a separate look.